Delivery (tele-entrega) and pickup (vem buscar) orders need support that the system does not give today. When a new delivery or pickup comanda is opened, it needs a number that no comanda has used, whether open, closed, or already given to another delivery or pickup order. The customer register also takes a CPF or CNPJ with no check at all, so mistyped documents get saved. Wanted: a safe next number for these orders, and a check of the document's verifier digits that warns "CPF inválido!" or "CNPJ inválido!". A blank document must still be allowed.

The module has regions of shared helpers, but nothing yet gives a number for a delivery or pickup comanda or checks a customer's document. The customer form, probably FrmCliente, needs both. I will add them as public functions in a new region "Cliente, tele-entrega e vem buscar" so that the form and the tests can reach them.

A delivery or pickup comanda shares its number space with the normal comandas. Taking the maximum of only one table would reuse numbers. I will run one query through OpenService that takes MAX over Comanda, ComandaHistorico, ComandaTeleEntrega and ComandaVemBuscar combined with UNION ALL, then MAX over that, and add one. When every table is empty the MAX is null, so glCommander.ValNull turns it into zero and the first number is 1. An EOF recordset means the value cannot be read, and I return 0 for it, which no real comanda uses. I prefer this to reading each table separately in code because it is a single round trip and needs no merging logic.

For the document check, I strip the punctuation first with glCommander.SoNumeros. Input with no digits at all, such as an empty mask like "___.___.___-__", means the document was not given, so it passes with no message. Otherwise the length must be 14 for a CNPJ (byTipo 0) or 11 for a CPF. All-equal digits are refused, because they pass the sums but are not real documents. Both verifier digits come from one helper. It weights each digit from the right starting at 2, and for a CNPJ only it wraps the weight back to 2 after 9. It then takes 11 minus the remainder of the sum divided by 11, and turns 10 or 11 into 0. If the document fails, ExibeMensagem shows the critical "CPF inválido!" or "CNPJ inválido!" box and the function returns False. The Distinct call on a string probably relies on LINQ being imported for the project, which I should confirm. I also still need to look at where the form calls these checks.

The tests need to pin down several things. The numbering must start at 1 on empty tables. It must go past the highest value of all four tables, including ComandaHistorico and ComandaVemBuscar. On the document side, I want known-good CPF and CNPJ values, with and without punctuation, to pass silently, and an empty mask to pass too. A CPF with one wrong digit and an all-ones CPF must each give exactly the one "CPF inválido!" text. The message boxes are modal, so the tests must close them automatically and record their text.